In the chart control's paint routine, the font used for the two axis titles is held in a local called `argumentText`. It is used for both the value-axis title, drawn rotated along the left margin, and the argument-axis title along the bottom. The name reads as if it were the argument label text, or a font only for argument labels. That misleads anyone changing how the titles are laid out. The name should say what the local really is: the font for the axis titles. Rendering must not change at all.

Right now the paint code makes an 8-point font from `this.Font.Name` and stores it in `argumentText`. That local is then passed to `MeasureString` and `DrawString` for `_valueAxisTitle`, which is measured to offset the rotation origin and drawn after a −90° rotation. It is passed the same way for `_argumentAxisTitle`, drawn centred near the bottom edge. It is created just before the comment about argument ticks, so a reader can easily take it for the tick-label font. Nothing in its uses backs that reading. The problem is only the name: it says "argument" and "text" when it is a font shared by both axis titles.

I'm renaming it to `axisTitleFont` and updating every use in this block. That is the declaration, the measure and draw calls for the value-axis title, and the measure and draw calls for the argument-axis title. I considered splitting it into two fonts, one per title. Both titles clearly use the same size and face, though, and splitting them would suggest they might differ, which adds meaning the code does not have. A plain rename is the smallest honest fix. The same pass also renames `Gr` to `graphics` in the pie control, for the same reason.

Since this is a pure local rename, there are no behaviour edge cases. I still need to check the tick-label drawing between the declaration and the titles to see whether it also uses this font. If it does, the new name is less accurate there and the tick code probably wants its own local. The font is never disposed here either way, and that stays as it is. No new test is really needed. An existing render or snapshot check of the axis titles should simply keep passing with identical output.